Exporting a project fails when it has no wall-materials or router-models JSON. It happens in the universal format export and also in the predictive format. Such projects should still export and simply leave those parameter files out, so users are not blocked from saving or sharing them.

In the universal export, after the check that rejects deferred scan data, I put WallMaterialsJSON and RouterModelsJSON from the cast Project straight into the assets dictionary under Parameters/WallMaterials.json and Parameters/RouterModels.json. When either is null, a null entry goes into assets, and whatever writes the assets later probably throws or writes a broken entry. I will add the entry only when the value is non-null rather than insert an empty placeholder. Then the archive holds no fake file, and whatever reads it has to cope with the parameter file being missing. That import behaviour still needs a look.

The predictive format has the same problem in its File.WriteAllBytes calls, so it gets the same guard. It also needs routerBand.Mode?.ToString(), because a router band with no mode would otherwise throw. Tests should export a project with each JSON null in turn and check the export succeeds and the matching parameter file is absent. A test should also cover a router band with a null Mode.